In the chest-room key logic, the field that holds the level where the player last collected a key is named `_lastCollectedKey`. That reads like it holds a key or a key count, which is easy to confuse with `_keysCount` next to it. Please make the name say that it stores a level number, to match the preference it mirrors. Behaviour should not change.

Right now `_lastCollectedKey` is loaded from the `LAST_COLLECTED_KEY_LEVEL` preference with a default of 0. `ShouldSpawnKey` compares `currentLevel >= _lastCollectedKey + LevelsToWait`, and `ComputeKeyCollected` sets the field to `currentLevel` before saving it. The field always holds a level index. Because it sits next to `_keysCount`, the name suggests a key identity or count, and the spawn condition reads like it adds a key to a level count. I'll rename it `_lastCollectedKeyLevel` so it lines up with the preference constant.

This is a pure rename of a private field. The preference key string stays as it is, so saved progress still loads, and the comparison and default are untouched. I could leave the name and add a comment, but that still leaves a misleading name wherever the field is used. The field is private, so the three uses in this class are the only ones to update, and I'll check that nothing else refers to it by that name. A test of `ShouldSpawnKey` at exactly `_lastCollectedKeyLevel + LevelsToWait`, and of the value after `ComputeKeyCollected`, would pass the same before and after the rename.